Opening the order overview parameters for an order that has no entry in the UE-minutes lookup, or that is not among the loaded orders, crashes with an exception. The overview should still build its parameters in that case, using neutral defaults instead of failing.

In GetViewModelParameters I index OrderUeMinutes[OrderId] directly, so a missing key throws. Then I call Orders.SingleOrDefault and immediately dereference auftrag.Konfig.IsLbrActive, which throws a null reference when the order isn't loaded. Every other lookup nearby already tolerates absence: the product goes through SingleOrDefault with a comment saying it may be null, OrderDebitors is checked with ContainsKey, and persons use SingleOrDefault. So the order-based lookups are the odd ones out.

I'll switch the UE lookup to TryGetValue, which leaves ueFaktor at its type's default when the key is missing, and use a null-conditional on auftrag with a fallback to false for isLbr. I still need to check how ueFaktor and auftrag are consumed further down, since a default factor or null order could break something later. A test should build parameters for an order id absent from both OrderUeMinutes and Orders and verify that no exception occurs and that isLbr comes out false.